The main window has no way to get to Reports. Users can't open the Reports screen from the menu bar, and they can't jump straight to a report they have memorized. They have to remember it and rebuild it each time.

Add a Reports menu to the main menu. It should have one entry that opens Reports and a submenu listing every memorized report by name. Picking a name opens Reports with that report already loaded. When there are no memorized reports, the submenu is greyed out.

A user who is not allowed to read reports sees the usual refusal, and nothing opens.

Today the main window's MainMenu_ToolClick handles only mnuExit, and the toolbar setup adds the shared tools and two toolbars but no Reports menu. The Reports screen now exists as frmReports with a DefInstance that builds it on demand. Start-up's gp_FinalSettings is being extended to set the report folders and to ask the main window to list memorized reports. So the main window needs the menu tools and a public method that start-up can call.

For the menu, I build a shared "mnuReports" popup holding a "mnuReportsOpen" button and a "mnuMemorizedReports" popup. All three are registered in MainMenu.Tools, and an instance of mnuReports goes onto UltraToolbar2, which is the "Main Menu" bar. Infragistics needs the shared definition in Tools before any instance references a key, which is why the root tools and the instances are separate objects with the same keys.

The memorized list comes from the Query table, read via gf_GetDataTable ordered by QueryName. Every time fp_AddMemorizedReports runs, it clears the popup's instances. It then gives each row a positional key, "mnuMemorizedReport" plus the current count. The root tool is created only if that key is missing, and its caption is set to the query name.

I use positional keys instead of keys made from the query names. Names can hold characters or duplicates that make awkward keys, and positional keys let a repeated refresh reuse root tools rather than piling up new ones. Stale root tools beyond the new count stay registered but aren't placed in the popup, which is harmless. The popup is disabled when the count is zero.

Clicks need one dispatch. Any key starting with "mnuMemorizedReport" opens Reports with that tool's caption as the query name. The catch is that "mnuMemorizedReports", the popup itself, also matches that prefix. In practice popup tools probably don't raise ToolClick, but that is worth keeping in mind. mnuReportsOpen opens Reports with an empty name.

The shared helper sets the MdiParent, shows the form, brings it to front, and calls fp_LoadQuery when a name is given. It catches CustomException, which frmReports throws during construction when the user lacks the read right. That exception should already have shown its message, so swallowing it here means nothing opens. fp_LoadQuery needs to exist on frmReports as a callable member, so I still need to check that.

A test should check several things. Opening via mnuReportsOpen shows frmReports. After inserting rows into Query and calling fp_AddMemorizedReports, the popup holds one tool per row, in name order, with matching captions. A second refresh after deleting rows shrinks the list and disables the popup when it is empty. Clicking a memorized entry loads that query. With security denying report reads, no frmReports is left open.